After a download finishes on the download/launch button, the button stays stuck. It keeps ignoring gaze input and keeps the animated, resized label, even once the native side reports whether the package is installed. The button should go back to normal when that report arrives, so the user can launch or retry.

Today, starting a download sets `isDownloading` and the label animates. Probably its font size changes too, and gaze input is ignored while the flag is set. The native callback `isDowndloaded(string res)` only logs the result, then sets `displayOpen` and the label text ("启动" when `res` is "true"). It never clears `isDownloading` or restores the font. So once a download has begun, the button never accepts gaze again, and the animation may go on overwriting the text the callback just set. The fix belongs in that callback. It is the single point where native code reports the package state, so it should clear `isDownloading` and set `label.fontSize` back to 50 before choosing the launch or download text.

Clearing the flag on any result, including "false", matters, because a failed or cancelled download should leave a retryable button. I still need to check that 50 matches the font size set at startup or in the inspector. I also need to confirm that the animation loop checks `isDownloading` each tick and does not keep running on its own. The native side probably has to call this method after a download ends, not only at startup, and that other code needs a check. A test should confirm that after the callback with either value, gaze works again, the label shows the right text at size 50, and the animation stops.